The NM polygon-feature command still builds its Reshaper input from the old ResharperSDK.PartProgramEdgerunner processing-name constant and keeps an unused validation import. The wanted result is that it names the processing step and the Reshaper types the same way as its sibling commands, in the Toolkit's Reshaper VWMM namespace. That keeps the feature commands consistent and easier to maintain.

Right now this command creates Reshaper.InputParameters with ResharperSDK.PartProgramEdgerunner.COMPUTE_MEASURED_POLYGON_FEATURENM. Its input values already come from Reshaper.VWMM.InputParameterId, so only the processing name is still tied to the older location. The non-NM polygon command is getting the same treatment, with Reshaper.VWMM.ProcessingName.COMPUTE_MEASURED_POLYGON_FEATURE. The sphere and roundslot commands are switching to ExitCode from the VWMM namespace. I should do the same here and pass Reshaper.VWMM.ProcessingName.COMPUTE_MEASURED_POLYGON_FEATURENM.

To keep the Reshaper.X references short and unambiguous, I'm adding an alias, Reshaper = CytaVik.Toolkit.MathTools.Reshaper, next to the broad MathTools using. That is the form the non-NM file uses, and I'd rather not add a Reshaper namespace using that could let names collide. CytaVik.Toolkit.Validation seems unused here, so it goes, but that needs a compile to confirm. The remaining SetValue calls stay as they are. A test should check that the NM input still selects the NM processing name, not the plain polygon one, and still passes no FromAbove or FromBelow limits.